The top-level clipboard menu in the バナー革命 form has a field and designer name, クリップボードより取得ToolStripMenuItem ("get from clipboard"). That name no longer fits the menu. Its caption reads クリップボード(&C), and it now holds two submenu entries, one for reading (読み込み) and one for writing (書き出し). The mismatch makes the designer code confusing to navigate and maintain. The menu item's identifier and its Name string should describe a general clipboard menu with the C access key, matching how the sibling items are named. No visible behaviour should change.

Right now the form declares a ToolStripMenuItem field called クリップボードより取得ToolStripMenuItem. InitializeComponent creates it and adds it to menuStrip1 between ファイルFToolStripMenuItem and 次の行NToolStripMenuItem. It gets 読み込みToolStripMenuItem and 書き出しToolStripMenuItem as dropdown items, a Name string equal to the old identifier, a Size of 93 by 20, and the Text "クリップボード(&C)". The name still says "get from clipboard". That describes only the reading direction, and the item is really a parent menu for both reading and writing.

The naming in this file follows the designer's convention of caption plus access key plus "ToolStripMenuItem", as in ファイルFToolStripMenuItem and 次の行NToolStripMenuItem. So the consistent name is クリップボードCToolStripMenuItem. I could instead change only the Text and leave the field alone, but the Text is already correct. The problem is purely the identifier and the Name string, so those are what I rename. I keep the Text, Size, dropdown contents and position in the Items array exactly as they are, so the menu looks and behaves the same.

Every reference to the field has to move together. That means the field declaration, the construction, the menuStrip1.Items.AddRange entry, the designer comment header, and the block that sets DropDownItems, Name, Size and Text. The Name property string should match the new identifier, as the designer would generate it. The parent item has no Click handler, only its children do, so no handler name needs renaming. I should still search the project for any other use of the old identifier, for example code that enables or disables the menu, or a resource key tied to the Name string. If any exist, they probably need the same rename or the build or localisation lookup will break.

There is little for a test to pin down beyond no regression. The form should compile. The menu strip should still show three top-level items in the same order. The clipboard menu should still show "クリップボード(&C)" with its two children, and Alt+C should still open it. A quick check that the menu item's Name equals "クリップボードCToolStripMenuItem" would guard the rename itself.